When the dress-up button uses the fly animation, each tap seems to run the dress change twice, so its sound plays twice. Each tap should swap the doll's sprite once, after the fly finishes, and play the dress sound exactly once.

In the useFly branch, DressUp3 starts an iTween.MoveTo with ChangeSprite as its oncomplete callback. It also calls Invoke("ChangeSprite", timeFly). Both fire at about the same moment, so ChangeSprite runs twice per tap. Whatever it does happens twice, and that probably includes playing the sound. The non-fly branch calls ChangeSprite once and is fine.

I'll drop the Invoke and keep the iTween callback. That ties the swap to the tween actually finishing, rather than to a separate timer that only happens to share its length. I could instead add a guard flag inside ChangeSprite, but that would leave two redundant triggers in place. One thing still needs a look: if the tween is stopped early, ChangeSprite no longer gets a backup call.

The play test should give dressUp a sound clip and tap through the dresses 0, 1, 0. After each tap the sprite should be unchanged at first. The test should capture output while the engine runs 1.1 seconds and require exactly one "Sound: swish" line. It should then check that the sprite equals the expected dress.